Starting a new session does not reliably give each module a fresh, empty session: the set of modules to rebuild can change or vanish mid-way. Also, on a client change, a journal with data that already belongs to another client is moved to the new one. Both should be fixed.

NewSession builds moduleIds from Sessions with a plain Select. That is a deferred query, so nothing is captured up front. It only runs when it is enumerated, which happens after SaveUnsavedSessions and probably after the current sessions are cleared or replaced. By then the query reads whatever Sessions holds at that moment, and the new sessions may not match the old module set. Calling ToList right away fixes the module ids before anything changes. A test should start with Audiometry and Tinnitus loaded, call NewSession, and check three things: the same two module ids come back, none of the old session objects remain, and every new session has no data and is not in the database.

The client-change path moves any journal with data to Database.SelectedClient. That is only right for a journal that has no client yet. A journal with data that already belongs to someone else would be handed to the wrong client. I add a check that Journal.Client is null. Otherwise the journal is replaced by the new client's journal for today, and the comment needs updating to match. LoadClients also needs to clear m_clients before reloading, so that repeated loads do not pile up duplicate entries.